When an object is dragged in 3D, it does not stay at its starting distance from the camera. It jumps toward or away from the view and loses its grab point. It should follow the pointer at the depth where it was grabbed, with its height still clamped.

Right now both the grab offset and each drag step build the screen point with `_transform.localPosition.z` as its depth. `ScreenToWorldPoint` reads z as distance from the camera, but that value is a coordinate in the parent's space. The two only match by accident. That mismatch makes the object slide toward or away from the camera and loses the gap the offset is meant to keep. The class already has a `screenPoint`. I should use its z in both places, the same way the room drag handle uses the depth from its screen point. I still need to confirm that `screenPoint` is filled from the object's world position before the offset is computed.

The result of `ScreenToWorldPoint` plus the offset is still written to `localPosition`. That mixes world and local space, which still needs a look for objects whose parent is moved or scaled. Only y is clamped, to `Clamp_Y_Min`..`Clamp_Y_Max`. A test should press on the object and move the pointer without moving it. The object should not shift from where it was grabbed, and its distance from the camera should stay the same while y respects the clamp.